On the profile manager page, if the page was initialised while the device was offline, deleting the account or saving profile changes later fails. The user object was never loaded, so these actions break. Both actions should work once connectivity returns, without the user having to reopen the page.

The delete handler in ProfileManagerPageViewModel reads user.Id straight away. That field is only set by UpdateUserProp during InitAsync, and when InitAsync runs offline it skips that step. So user is still null and the Id lookup throws. The update-profile path probably has the same dependency on a loaded user, so it needs the same guard. I'm fetching lazily in place with a null-coalescing assignment from ApiClient.GetUser(), right before the user is needed. The other option is re-running InitAsync or UpdateUserProp, but that would also reset the page's bound properties, and the user could have edited those fields.

Edge cases: if GetUser also fails or returns null because the device is still offline, user stays null and the call will still fail. I should check what GetUser returns in that case. In the update path, the fetch happens after the loading popup is pushed, so an exception there could leave the popup open. Tests should cover offline init followed by a successful delete, and the same for update, and confirm that no second GetUser call happens when user is already loaded.